The two methods in LocalMultiPeerClient that send the next-game and move events still cast `hash` to Hashtable when passing it to SendMessageToServer, even though it is probably already a Hashtable. The redundant casts add noise and should go, with behavior unchanged.

Both senders build a local `hash`, add "eventType", "seat" and, for moves, "cards", then call SendMessageToServer with `(Hashtable)hash`. SendMessageToServer takes a Hashtable. The declaration of `hash` sits outside the lines I'm editing, but the explicit casts suggest it is already declared as Hashtable, which would make them no-ops. I still need to confirm that declaration, because if `hash` were some other type, dropping the cast would either fail to compile or change which conversion runs. The compiler will catch any mismatch.

Rather than changing the parameter type or the local's type, I'll just remove the cast at the two call sites and leave everything else alone. The message contents and how they reach the server stay the same. No test is needed beyond a clean build. Any existing coverage of next-game and move messages should keep passing unchanged.